Several album-screen flows misbehave. When locking or unlocking an outfit album fails, the local record keeps the new status even though the icon reverts. Going back or reloading can hang instead of waiting for pending requests to finish. When the final request in a closing flow errors, the screen stays open. Failures should leave the UI and local data consistent and never stick the user.

In the lock toggle, `response` is assigned from `orig` and then has `outfitAlbumStatus` set before `RegistrationDataAtLocalDB` runs. `OutfitAlbumResponse` is probably a reference type, so both names point to the same object. The error handler re-registers `orig` to roll back, but that object already carries the new status, so the local DB never reverts while `model.isLocked` does. I'll capture `origStatus` before mutating and restore it on `orig` in the error path. That is simpler than cloning the response, and only this one field changes. `InnerGoBack` and `InnerReload` wait on `!APIManager.Instance.IsIdle()`, which is inverted. They wait for something to become busy, so with nothing in flight they stall, and the intent is clearly to wait until idle.

The error callback near the end currently does nothing, so on failure `Close()` never runs. I'll call it there too. The common controller has the same gap, where its error delegate skips `finishedAction()`, so it needs the same treatment for callers to continue. Tests should cover several cases. A failed lock request must leave the stored `outfitAlbumStatus` at its prior value. Back and reload must proceed at once when the API is idle and only after pending calls finish. A failing request must still close the screen or run the finish action.